The webcam capture component only offers scanner devices, so a user with a webcam or camera cannot grab a picture through it. Capture should take the image from the device the user picks, and cancelling should still quietly return no image.

Right now the capture calls `ShowAcquireImage` with `WiaDeviceType.ScannerDeviceType`. That makes WIA run its own device prompt and acquire flow limited to scanners, which makes little sense in `OmegaWebcamIntegration`. Rather than swap in another device type, I want the acquire step to work on a `device` the user has already chosen. So I call `dialog.ShowTransfer(device.Items[1], FormatID.wiaFormatJPEG, false)`. WIA item collections start at 1, so `Items[1]` is the device's first item. `ShowTransfer` returns `object`, so the result has to be cast to `ImageFile`. CancelError stays false, and JPEG stays the format.

I still need to make sure `device` is obtained and in scope before this `try` block, probably through a device-select prompt. That code has to handle the user cancelling the selection. It also has to handle a device with no items, where `Items[1]` would fail. The existing `file != null` check should still turn a cancelled transfer into a null `img`. A test should pin down that a cancelled transfer gives no image rather than an exception.